Buying energy in the main menu goes through even when the player lacks enough money, so the balance can be overspent. Also, the wheel reward countdown and the other main-menu timer tick too slowly, drifting from real time. Purchases should be refused with feedback, and timers should track real seconds.

Right now BuyEnergy works out _amount, which is either CalculateFillEnergy() or energyPrice, and _energyAmount, then calls SetEnergyBoughtStatus without ever comparing the price to moneyCounter. A player with 250 trying to fill three slots at 300 still gets the energy. I want a guard before the purchase: if _amount is greater than moneyCounter, play the "negativeClick" sound and return. Having exactly the price still buys. I'm putting the check here, not in SetEnergyBoughtStatus, because that method may have other callers that expect it to apply unconditionally; I still need to check that.

The two countdown coroutines wait 1.3 seconds per loop, yet each pass counts as one elapsed second (the second loop adds one second to _currentTime), so the display falls behind. Changing both waits to 1 second fixes it. Tests should confirm a failed buy leaves energy and money untouched, and that after 60 seconds the wheel timer has dropped a full minute.